The single-lesson billing run ("Rechnungslegung ohne Individualrabatte") has no end-to-end coverage. Nothing checks that it bills only the lessons a participant actually took in the chosen period, or that it prices each lesson as the course price spread over all course dates when the setting asks for the whole-course price. Nothing checks either that it links the invoice to the contract or marks the bookings as invoiced. Billing errors here go straight to customers, so a test should drive the real menu and dialogs and confirm the amount and bookkeeping in the database.

The test class already drives the application through its real UI. It opens a Maske, triggers menu items with Menue, answers dialogs through MitDialogen, reaches private controls with Feld and Alle, clicks with KlickAuf, and then re-reads results through start.AusDerDatenbank. The existing tests cover participant import and course bookings. The single-lesson billing run, CreateInvoicesFormBookingsBasedOnSingleLesson, is reached from rechnungslegungohneIndividualRabatteToolStripMenuItem and is not exercised at all. I want one test that goes through the same path a user takes.

For the data, I give the person a name with a random suffix so lookups stay unique across runs. I build a course with BruttoPreis 90 and three timeline dates in March 2011, each with a StartTime and an EndTime one hour later. I attach a contract (tblTarifeTeilnehmer) for that course with a simple tblMitgliedschaft tariff. Then I create attendance bookings for only the first two dates. That makes the pricing easy to check by hand. With the whole-course option, each date is worth 90 / 3 = 30, and two lessons taken gives 60. The untaken third date is the edge case. If the run charged the full course price or counted all dates, the amount would be 90 instead of 60.

The pricing mode comes from the global setting NachträglicheAbrechnungDurchStundenpreisOderGesamtpreisdesKurses on publicProperties. I set it to preisAuswahlREOffen.Gesamtpreis for the run and restore the previous value in a finally block. That way other tests that share the singleton are not affected, even if the run throws.

The dialog handling needs care. The billing form is shown modally, so the handler in MitDialogen only finds the controls and sets dateVon and dateBis to 1 to 31 March. It then posts the button clicks through BeginInvoke so they run inside the form's message loop. The sequence is "Daten ermitteln", then "Abrechnen", then DialogResult OK. I look buttons up by caption with Single, so a renamed or duplicated button fails loudly instead of silently doing nothing. Any confirmation questions the run raises are answered with DialogResult.Yes.

The assertions should pin down the observable outcome. The last message must be "1 Rechnungen erstellt." Exactly one tblCashTermine must exist for this Besteller. Its CashBetrag must be 60, and its ReferenzTeilnehmerTarif must point back to the contract; I compare both as one tuple so a failure shows both values. Each of the two bookings, re-read from a fresh session, must carry the invoice's GroupForSummaryInt as a string in AbrechnungsIDRechnung. That is how later runs tell that they are already billed.

A related point is the neighbouring course-booking billing query. It filters and sorts contracts by GuidIDFromCourse.StartTime and prints that date in the line description. In that query I switch to StartTimePersistent so the period check uses the stored course start and not whatever StartTime currently resolves to. That is probably more reliable for courses whose dates live on the timeline, like the one this test builds. Whether the single-lesson run needs the same adjustment still needs a look; the new test should show it if its period filter misses these lessons.